The reorg class in the Jalnora.Security.API namespace pulls in many using directives it never touches, such as PDF, XML, cryptography, HTTP and the Jalnora.Security namespace. Trim the file down to the namespaces it actually needs, so it reads cleanly and compiles without unused-namespace noise.

The reorg class derives from GeneXus.Reorg.GXReorganization and, from what I can tell, only needs System, GeneXus.Data.NTier, GeneXus.Application and System.Data.Common. The rest of the header is a standard boilerplate block that this class probably never uses. Those unused directives produce IDE and analyzer warnings and suggest dependencies the class doesn't have. I'm keeping only the four namespaces and removing the others, including GeneXus.Data.NTier.ADO and the parent Jalnora.Security import, rather than adding suppressions.

The risk is that something in the class body quietly resolves through one of the dropped namespaces: an extension method or a type from GeneXus.Utils. I still need to check the full file for that. Other files probably get the same cleanup, so each one needs its own check. There is no behaviour to test here. The project has to build cleanly with no new unresolved-symbol errors, and the reorganization should run the same as before.